When BIOS attribute enumeration on a vPro target throws, the exception is only logged at Info level and the method returns null. The task result carries no error code, so callers cannot tell a failed enumeration from one that found nothing useful. Separately, when attributes cannot be mapped to a legacy name or have no locale value, their keys are appended to the unavailable-attributes string with no delimiter, which runs the names together. Enumeration failures should surface as an Error result with a clear description, and unavailable attribute keys should be delimited the same way as elsewhere.

Today EnumerateBIOSAttributes returns null in three situations. If the connection cannot be created, it returns null. If enumeration throws, it also returns null. If nothing was listed, it returns null too. Only the last case writes an Error into taskResults. In the exception path, the catch block logs "Error enumerating BIOS." at Info and returns null. That covers a null wsManEnumerate, which makes the foreach throw. Because no error is recorded, the caller sees a null return but a task result that does not reflect the failure. I want the catch to set taskResults.ResultCode to TaskResultCode.Error and ResultDescription to a BIOS enumeration error description. Then both the throw case and the empty case produce an Error result.

For the description I will use ResultDescription.Default.BIOS_ENUMERATION_ERROR. I need to confirm that entry exists in the resources, and add it if it does not. I am keeping the Info-level log and the null return, so callers that already check for null behave the same. The connection-creation path is left alone here. The doc comment and the inline comment near the foreach both describe the old swallow-and-return-null behaviour, so they need updating to match.

The second problem is in the loop that builds ResultUnavailableAttributes. There are two branches: an empty legacy name (firmware older than 11.0 with no mapping), and a null or empty locale value. Both do a bare += of attrValue.Key, so several keys run together into one unreadable string. The comment already says this differs from SetBIOSAttribute, which delimits its entries. I will follow that existing pattern. Before appending a key, I prepend Storage.Storage.UNSUPPORTED_ATTRIBUTE_DELIMITER whenever the string is not already string.Empty. I prefer this over a collect-then-join approach because it keeps the same accumulation style as SetBIOSAttribute. One thing to check is that ResultUnavailableAttributes starts as string.Empty and not null. If it starts as null, the != string.Empty check would add a leading delimiter.

Tests should cover three things. First, a throwing enumeration should set ResultCode to Error with the new description and still return null. Second, when two or more attributes fall into the unavailable branches, the result should be keys separated by exactly one delimiter, with no leading or trailing delimiter. Third, a single unavailable attribute should produce just the key.